The save step in NormeBex chooses where to write results by comparing the stored database selector with the old database-type values. The selector's documented numbering is now 0 = Access, 1 = SQLServer, 2 = SQLite. Results should reach the SQL Server, Access or SQLite writer that matches the selector.

Right now the save block casts `Valuestore.enumDBType.SQLServer` and `Valuestore.enumDBType.Access` to short and compares each with `DBType`. A match on SQL Server calls `BulkCopyToSql`, and that is the only path that skips an empty table. A match on Access calls `InsertIntoMdb`, and anything else falls through to the SQLite insert. Any failure inside the save is only logged. The comment on the `Valuestore.DBType` field now reads 0 = Access, 1 = SQLServer, 2 = SQLite. The nested enum is probably gone or no longer matches, so this file needs to compare against the shared `MailSuite.Support.DBType` enum.

I could compare against literal numbers instead, but they would go stale with the next renumbering. I write the enum fully qualified because the bare name `DBType` here is the short field. I still need to check that the enum's values agree with the field comment, and to search for other uses of `enumDBType`. A test should set each selector value and check that the matching writer runs, and that an empty table is skipped only on the SQL Server path.